The AM demodulation test waits until every point of the result trace is a real value, but it spells that condition out inline. Other tests need the same wait before they read a trace. The check should be written once, in one shared place, so every test reads it the same way.

In the "amDemod" case the wait condition is Analysed(am), then a trace count above 1, then an Enumerable.Range over the trace. That range requires every point's yMaximum to be below Constants.InvalidValue, because a reset probably fills the trace with that no-value marker until a result replaces it. This condition is the only reason the file imports System.Linq. I want one shared static helper in the test base class, alongside Wait, that takes an IWaveformResult and says whether it is whole. Other tests that read traces can then call it instead of copying the lambda. The helper also needs Count > 0, so an empty trace never counts as whole.

The AM case keeps its own Count > 1 check, because counting zero crossings needs at least two points. So the helper's Count > 0 changes nothing for this case. The System.Linq import moves to the base class, and this file drops it. The existing AM test covers the refactor: it should still wait for a fully filled trace, as it does today.